The hint-discount code in the PropUtil component misspells "Discount" as "Discoun" in two places: the public flag that marks the discount countdown as running, and the coroutine that updates the discount timer text. The typo makes the code harder to search and read, and because the flag is public it also leaks to any other code that reads or sets it. Both names should be spelled correctly, with no change in behaviour. Every other reference to the flag in the project should be updated to match.

Today PropUtil has a public bool, ChangeDiscounTimeTextRunning, that guards against starting the discount countdown coroutine twice. It also decides whether a newly registered hint timer gets the discount time text. The coroutine ChangeDiscounTimeText counts mDiscountTime down. It clears the flag and exits early when CheckHintHalfPriceRunning is set. When the time reaches zero, it resets m_HintCost to HINT_COST, stores has_discount as false, clears the flag and exits. All of that logic is correct. Only the names are misspelled, so this is a pure rename to ChangeDiscountTimeTextRunning and ChangeDiscountTimeText.

An IDE rename is the right tool here. A compatibility property under the old name would keep a typo around that nothing needs. The coroutine is private and is started with StartCoroutine using a method call rather than a string, so renaming it within this class is enough. The flag is public, though, and it also shows up in Unity's inspector. Other scripts probably read or write it, and I need to search the whole project and update those references. Because it is a plain bool field, a serialized value in a scene or prefab would be lost after the rename. It is read in code before any code sets it, so a lost serialized value could change behaviour, and a FormerlySerializedAs attribute is an option if any asset relies on it.

There is no new behaviour to test. The project needs to compile with no remaining references to the old spelling. A quick play-through should confirm three things: the discount countdown still starts only once, it yields to the half-price activity, and it restores the normal hint cost when the time runs out.